Loading the server list always fetches the remaining pages with exactly three parallel requests. This is true whatever the user has set for query threads in settings. That setting therefore has no effect on how the list loads: people on fast connections cannot speed it up, and people who want fewer concurrent requests cannot slow it down. The server list should fetch pages after the first one with as many parallel requests as the query threads setting says. It should keep a sensible default when settings have not loaded yet.

Right now NewServerFetcher fetches the start page to learn TotalPages and queues the remaining pages on a channel. It then hands that channel to a ChannelWorkerPool whose worker count is hard-coded to 3. The fetcher only receives ApiServersService, so it has no access to user settings. That is why QueryThreads is ignored. I will inject SettingsStore into the fetcher's primary constructor and read settingsStore.Settings?.QueryThreads when the pool is built. It falls back to 3 if Settings is still null, since the fetcher could in principle be resolved before settings load. I read the value at each polling start rather than caching it at construction, so a change in settings takes effect on the next load. The summary comment also needs updating so it no longer says "three workers". A zero or negative QueryThreads value probably deserves a look at how the pool and the settings UI bound it, but I am not clamping it here.

The constructor change ripples outward. DI registration should resolve SettingsStore automatically, but the test helper NewLoader constructs NewServerFetcher by hand. The test class therefore needs a SettingsStore field populated with Settings.Defaults() and must pass it in.

The test should prove real concurrency, not just that the number is read. I'll set QueryThreads to 5 and have the fake API count in-flight requests for pages past the first. Each such request blocks until five are in flight at once, with a short timeout so a regression fails instead of hanging. The response reports six pages, which gives five later pages. After LoadServers completes, the test asserts that the five-at-once signal fired. With the old fixed three workers it never could.